Many local variables and a few private fields in this creature's script have names that mislead whoever reads them. `startTime` actually holds a deadline, and a comment has to apologise for that. `notSeconds` is really the number of seconds left. `flag` is used for two unrelated ideas. `sloop`, `AddedDepartment`, `num`, `getNodes`, `m_Temp` and `isNextTarget` give no hint of what they hold, and `playerTransform` and `ray` hold a position and a direction. I want these names to say what the values mean, with the stale comment corrected, so the timing, targeting and navigation code can be reviewed safely. Behaviour must stay exactly the same.

This is a readability pass, and the bar is that nothing observable changes. The script already carries long explanatory comments, and several of them exist only to work around bad names. The clearest case is in the action loop. A comment warns that `startTime` is really now plus `action.Duration`, the moment the action ends. The countdown then compares `seconds` against a value called `notSeconds`, which is simply `FloorToInt(endTime - Time.time)`. If I rename these to `endTime` and `secondsLeft`, that comment can become a plain statement. The while condition and the ping pitch formula keep their exact arithmetic.

The name `flag` appears in two places with different meanings. In the mouth animation it tracks whether the voice source is producing speech, so I will call it `voiceActive`. In the navigation update it means the path is incomplete or ends more than 1 m from the destination, so I will call it `isStuck`, which pairs with the existing `isNavStuck` field. In the follow logic, `dist` is a bool, not a distance. It answers whether the player is beyond the hysteresis threshold of 5 m or 8.6 m, so `farAway` reads correctly against `isDistanced`.

The remaining names each describe their value too vaguely. In the music picker, `sloop` is the index of the last clip, and that clip is swapped in on the rare roll, so `rareSong` fits. `AddedInsanity` and `AddedDepartment` are really per-player maxima, and the second one holds `turnAmount`. They become `highestInsanity` and `highestTurnAmount`, and the loop bound becomes `playerCount`. In `TryFindingHauntPosition`, the node array becomes `nodes`. `playerTransform` holds a point that gets moved along `-forward`, so it becomes `spot`, and `ray` becomes `backward`. In the node search, `num` and `vector` become `closestDistance` and `closestNode`. `GetPathDistance` accumulates into `distance`. The `Lang.Get` results become `token` and their arrays become `clips`. On the fields, `m_Temp` is the shrinking pool of actions still eligible to be drawn, so it becomes `m_Candidates`. `isNextTarget` only records whether this instance has ever chosen a target, so it becomes `hasPickedTarget`.

One spot needs more than a rename. Inside the node loop, a local called `transform` hides the component's own `transform` property for the body of the loop. I will drop that local and read `nodes[i].transform.position` directly into `nodePos`. That removes the shadowing without changing which position is used. I also have to make sure every use is renamed together. Examples are `m_Candidates.RemoveAt` in both rejection branches of `GetWeightedAction`, and both reads of `farAway` in the follow logic. The compiler will catch any I miss.

The scope outside this file is small. `m_Candidates`, `hasPickedTarget`, `lastTargetIndex` and all the locals are private or local, so no other file should need to change. I still plan a quick project-wide search for `isNextTarget` and `m_Temp` to confirm that nothing reflects over them or reaches them through a patch by string name. Public members such as `GetRandomGiggle`, `PlayRandomMusicSync` and `GetWeightedAction` keep their signatures.

Verification is about showing that nothing moved. The build should succeed with no new warnings. A play session should show the same outcomes as before. The countdown should still tick down once per whole second with the same ping pitches. Weighted action draws should still skip invalid actions and duplicates that are not allowed. The creature should still start walking past 8.6 m, stop inside 5 m and relocate beyond 32 m. Haunt positions behind the player and from the node search should still be chosen the same way. If any test exists around action selection or path distance, it should pass unchanged.